Turning the music down to zero in the options doesn't silence a track that is already playing. It stays at its old volume, so the mute only seems to work for the next track. The test that plays the options from the title with typed input should prove that muting fades the current clip out to silence.

In ValleyMusic's Update, each frame's step is Time.unscaledDeltaTime × Volume / Fade. Both the playing and the fading source move by that step. Volume probably scales with Level: the comment puts it at 0.45 for Level 1. So when the player sets Level to 0, the step becomes zero. Mathf.MoveTowards then never lowers playing.volume, and the fading source never reaches 0 and is never stopped either. I could snap the volume to 0 when muted, but that breaks the soft fades used everywhere else. Instead, when Level is zero I make the step use 0.45 in place of Volume, which is Level 1's pace. A mute then fades out over about the usual Fade time. Non-zero levels keep their current step. I also update the Fade doc comment to say so.

The game ships no clips, so the test puts one into the private clips cache by reflection under "title" and calls Play("title"). It waits a second and expects playing.volume to be 0.45 × 0.75, the level set earlier in the test. Then it drives the options menu to bring music to zero and waits. It asserts that ValleyMusic.Level is 0 and that the playing source's volume has reached 0.